When searching for a part by reference, two things go wrong. If the search result's manufacturer is not in the cached manufacturers-and-wholesalers list, the lookup crashes. And when the search returns an error, the add-part button state is never refreshed before the error is raised. The search should tolerate an unknown manufacturer, and the add-part button should stay correct after a failed search.

When a single replacement part comes back from the reference search, the code builds the item from `searchPartByRefResultMultiReplaceDtoList[0]`. It fills `ManufacturerLabel` by calling `First` on `GetManufacturersAndWholesalers()` from the cache manager. If no cached entry matches the `ManufacturerId`, `First` throws, and the whole part creation fails. I'll use `FirstOrDefault` with a null-conditional `Label`, so an unknown manufacturer just leaves the label null. I could skip the part or show a placeholder instead. A null label is the smallest change, but I should probably check how a null label displays wherever it is bound.

Separately, when `result.Error` is not null the method rethrows right away. Any later refresh of the add-part state is then skipped, so the button can be left enabled or disabled wrongly. Calling `CheckAddPartEnabled()` just before the throw fixes that without changing how the error propagates. Tests should cover two cases. A part whose manufacturer id is missing from the cache should produce a null label and no exception. An error result should still re-evaluate the add-part state before it throws.